The function that reads the instrument's comma-separated current reply names its locals cur, ret and split1, which say nothing about their role. Give them names that show they are a running sum, one parsed sample and the list of samples. Behaviour must not change.

Right now the reply from "read?" is split on commas into split1. Each field is parsed into ret, scaled by 1000 to mA, and added to cur. current is set to cur divided by the field count, and bRet becomes true. If any field fails to parse, the function returns bRet early and current is left as it was. The names hide this. ret sounds like a return value and clashes with bRet, and cur sounds like the result rather than an accumulator. Other files get the same kind of cleanup, such as sRet becoming iRet and chk becoming fieldPos.

I'll rename only: sum, sample and samples. I won't restructure the loop into LINQ or another parse style, because that risks changing how a bad field is handled. Code that checks the return value expects a failed parse to return early. The existing comment says current stays at 0 in that case, which probably needs a look against the caller's initial value. A test should feed a good multi-field reply and check the average in mA, and feed one bad field and check that the function returns false.